The `WorldScene` partial class refers to the same state and actions under several different names across its files. Some names are unclear short identifiers, some are English, some Portuguese. The shared fields are now being settled on one set of names: the current map, the entity table, the local player, the HUD, the camera and the packet handler table. This file still uses the old names, so the class will not build until it matches. The party, trade, pet and homunculus wiring should also point at clearly named methods. Behaviour must stay exactly the same.

This file holds the Muralha Celeste event code, the challenge floor, party and trade wiring, right-click menus and nearest-monster targeting. It reads the loaded map through `_map`, the entity table through `_entities` and the local player through `_me`. It binds `Party.Create`, `Invite`, `Leave`, `Expel`, `MakeLeader` and `SetExpShare` to `_do…Party`-style members. `Trade.Request`, `Answer`, `AddItem`, `Lock`, `Cancel` and `Commit` go to `_doTrade…` members, and `Trade.AddZeny` goes to `TradeZenyBox`. The pet and homunculus `PopupMenu`s subscribe `_onPetMenu` and `_onHomunMenu`.

`WorldScene` is a partial class, so every field has one declaration shared by all its files. The other parts are moving to `_entidades`, `_jogador`, `_camera`, `_hud` and `_handlers` in place of identifiers like `iej`, `ien`, `iem`, `ieo` and `iei`, whose meaning is unclear from the names. Once the declarations change, every use here of `_map`, `_entities` and `_me` stops resolving. The same goes for the old delegate targets once those methods carry their new names. The fix is to use the settled names here: `_mapa`, `_entidades`, `_jogador`. It also means binding the delegates to `CreateParty`, `ConvidarParaGrupo`, `LeaveParty`, `ExpelPartyMember`, `ChangePartyLeader` and `SetPartyExpShare`. For trade, the targets are `AskTrade`, `SendTradeAnswer`, `AddTradeItem`, `SetTradeZeny`, `LockTrade`, `CancelTrade` and `CommitTrade`. The popup menus subscribe `OnPetMenu` and `OnHomunMenu`.

I could add forwarding properties such as `_map => _mapa` so this file builds unchanged. That would keep two names for one piece of state, which is the inconsistency this work is meant to remove. A straight rename costs little and leaves one name per thing. `_hud` and `_handlers` already appear here under those names, so nothing changes for them. `_onPlayerMenu` keeps its current name for now. Its body only needs `_entities` switched to `_entidades`.

This is a pure rename, so each expression must keep its exact form. `UpdateMuralhas` still checks `_mapa != null` before the `StartsWith("evt_muralha", …OrdinalIgnoreCase)` test. The later `_mapa!.HeightAt(24, 20)` keeps its null-forgiving operator. `UpdateChallengeFloor` and `SpawnMuralha` keep the `_mapa?.Root == null` early return. `GetPartyMarkers` still compares map names with ".gat" stripped, case-insensitively. `HandleRightClick` still rejects a null target, the local player, and non-player entities. `AttackNearestMonster` keeps its Manhattan distance against the player's cell. The hold-to-attack path still rounds `_jogador.CellX` and `CellY` before calling `AttackCell`. The lambdas for `SetExpShare`, `Request`, `Answer`, `AddItem` and `AddZeny` keep their parameter shapes. The method groups for `Create`, `Invite`, `Leave`, `Expel`, `MakeLeader`, `Lock`, `Cancel` and `Commit` still need signatures compatible with those delegates.

Outside this file, each new target has to actually exist under its new name. That covers the renamed party and trade methods, `SetTradeZeny`, `OnPetMenu` and `OnHomunMenu`. The field declarations themselves must be renamed too. Other partial files of `WorldScene` probably still reference `_map`, `_entities` or `_me` and need the same treatment. A project-wide search for the old identifiers will confirm none remain. The `_doCreateParty` call inside the player menu's name prompt also becomes `CreateParty(n.Trim())`. It must still set `_pendingPartyInvite` afterwards.

The first check is that the project compiles with no leftover references. Beyond that, a test should confirm the wiring. After setup, each `Party` and `Trade` delegate should reach the method it is meant to. The pet and homunculus menus should fire their handlers. Party markers should still come from visible entities and fall back to reported coordinates on the same map. The Muralha floor and walls should attach under `_mapa.Root` only on `evt_muralha` maps.